On an island that already has an Ascension stand, the check for whether a luck stand is already placed wrongly says yes, so the luck stand is never built. Each stand type should only count stands of its own exact type on that island.

Today AlreadyPlaced<T> collects stands, inactive ones included, and returns true as soon as any of them lies within Mathf.Max(Island.IslandSize, 50f) of the island's position. The collection probably comes from a lookup on T. Because AscensionPurchasable derives from LuckPurchasable, asking with T set to LuckPurchasable also picks up Ascension stands. A nearby Ascension stand then sets found and blocks the luck stand. The existing comment even admits this.

My fix is to require all[i].GetType() == typeof(T) inside the loop, next to the null and distance checks, and to rewrite the comment to match. An is-T test would not help, because an Ascension stand is still a LuckPurchasable. Switching the constraint or splitting the helper would touch every caller for no gain. The catch is that an exact match also skips any other subclass of T, and I need to confirm that no caller relies on that. Tests should cover three cases: an island with only an Ascension stand gets a luck stand, an island with a luck stand reports found, and an inactive stand of exactly type T still counts.